A vehicle that has no reversing lamp assigned, such as the loader, throws a null reference as soon as it reverses, and again when it stops reversing. Vehicles without that lamp should drive normally. Separately, the brake sound is re-armed from the wrong speed component, so stopping plays it unreliably; it should track forward speed.

When the car is moving backward, the update calls backRunLight.SetActive(true), and otherwise calls backRunLight.SetActive(false), in both cases with no null check. Start already guards against a missing backRunLight, so a car set up without a reversing lamp is valid, but it crashes the first time it reverses. The loader has no reversing lamp, so it hits this. I'll guard both calls with the same null check Start uses rather than require every prefab to carry a lamp object.

In the brake re-arm check, the code passes the world velocity to TransformDirection, which treats it as a local vector and rotates it into world space. That yields a meaningless z. The car's forward speed is the z of InverseTransformDirection of the velocity, so canBreak should use that, still compared with abs > 2. A test should drive the loader backward with backRunLight cleared and expect no errors.